The insurance endorsement (averbação) loader no longer builds against the current data layer and types. The record's AmbienteEmissao is now numeric rather than text, the environment enum's "unset" member is now called Null rather than None, and the loader should go through the BLL classes rather than the DAL ones. I want this loader brought in line so the project compiles again. The behaviour must stay the same: use the record's environment when it has one, otherwise fall back to the administrator link parameters (parameter 27).

Today the loader opens three avc.DAL classes in turn: AverbacaoSeguro, AdministradoraPEF_Configuracao and Cadastro_Vinculo_Parametro. It reads the endorsement and throws when no row comes back. It copies the environment only when `string.IsNullOrEmpty(_Averbacao.AmbienteEmissao)` is false. Later it consults the link parameters when `this.AmbienteEmissao == v.Enums.Ambiente.None`. Neither test fits the current types any more. AmbienteEmissao on the record is a number, so a string check cannot apply to it. The unset member of the enum is named Null, as the nearby PEF loader's comment already says. Alongside this, other loaders are being moved to renamed enum members such as EFrete, GPSPamcary, Homologacao and Cancelado, and to renamed columns.

The fix is small. I switch the three `using` blocks to the avc.BLL counterparts with the same names and the same fluent AddColumn calls. I change the empty test to `!= 0`, and I compare against Ambiente.Null. I keep the "only set it when present" shape rather than always calling EnumValueOf. That way a zero value leaves AmbienteEmissao at its default, and the Null check downstream still sends the lookup to the link parameters. This only holds if Null is the default value of that enum, probably zero, which still needs a look. I also need to confirm that EnumValueOf accepts the numeric type, and that the BLL classes expose the same AddColumn and Select surface the DAL ones did. I update the comment so it names Null.

A test should pin down two cases. When a record has a non-zero environment, that environment is used and Cadastro_Vinculo_Parametro is not queried. When a record has zero, the environment comes from the link parameters for CnpjAdministradora. A missing sequence should still raise the "não encontrado" message.